Every subclass of ProfileDetailsStatsViewBase has to pass an update callback, even when its rows never need updating after they are created. The constructor's parameter names are also generic and do not say what each callback does for the hero profile's stat affixes. The update callback should be optional, and the parameters should describe their roles.

The constructor deactivates both prefabs so they act only as clone templates. It stores three delegates: `_dataProvider`, which fetches stat entries from an `IRemoteDataModel` and an int, `_initFunc`, which sets a string on a cloned view, and `_updateFunc`, which applies a model to a view. All three are required today. The generic names `dataProvider`, `initFunc` and `updateFunc` hide what they do in this view, which is getting the player's stat affixes, setting an affix label and updating an affix. I will rename them to `getPlayerStatsAffixesFunc`, `setAffixFunc` and `updateAffixFunc`. Keeping the field names unchanged limits the change to the signature and the parameter names in the constructor's assignments.

I will give `updateAffixFunc` a default of null so callers that have nothing to update can leave it out. That means `_updateFunc` can now be null. The code that invokes it needs checking, and probably a null guard. Callers that pass arguments by name need to use the new parameter names. A test should construct the view without an update callback and confirm that refreshing the rows does not throw.